The crane vehicle controller is hard to read and maintain. Its locals carry names like num, num2, num3, vector and forward2 that say nothing about what they hold. A foreach variable is called transform, which reads like the component's own transform property. There is also leftover noise, such as a redundant trailing yield break in a coroutine and an unnecessary explicit cast. Anyone changing the speed, breaking or magnet logic first has to work out what each value means. The crane's behaviour in play must not change; only the readability of the code should improve.

Right now UpdateState works out an acceleration bonus from acceleration times 40. It moves localForwardSpeed and localBackwardSpeed toward the handling-data speeds plus that bonus. Outside the final mission, it then scales copies of both speeds by forwardSpeedRatio or backwardSpeedRatio raised to the crane's currentWeight. It picks the forward value when inputDelta.y is at or below zero and the backward value otherwise. All of this runs through num, num2 and num3, so the weight penalty is invisible unless you trace every assignment. I want the names to carry the meaning: an accelerationBonus, and loadedForwardSpeed and loadedBackwardSpeed for the weight-adjusted values.

The same problem shows up elsewhere in the file. In the break routine, vector is the new euler angle set for carModel. It is assigned to the transform and then checked with Mathf.DeltaAngle against the 34-degree break threshold, so both uses need the new name, newEulerAngles. In UpdateWheels, num is a steering angle built from the visual acceleration's x component when its magnitude exceeds 0.1, and from z otherwise, so steerAngle fits. The foreach variable named transform shadows the inherited transform property in the reader's mind, so I'll call it wheel. In MagnetRotateX, forward2 is the vector from the magnet to the trigger point and num is the angle between it and the flattened forward, so toTrigger and angle describe them.

This is purely a rename pass. I'm not restructuring the logic, for example by extracting the weight-scaling into a helper, even though that is tempting. Keeping each statement in place makes it easy to check that nothing changed. Any deeper refactor can come later against a known-good baseline. While in MagnetRotateX I notice that axis and rhs are computed from the identical cross product. That deserves its own look separately, and I'm not touching its behaviour here.

Two small non-rename edits stay behaviour-neutral. The yield break after the magnet coroutine's loop, at the end of the method, falls off the end of the iterator anyway, so removing it changes nothing. In onMagnetPowerChanged, the (float) cast on maxWeight is redundant because an int converts implicitly to a float when assigned to maxKgLimit. I should confirm that maxKgLimit is indeed a float in CraneModel. The division in its fill-ratio code suggests so.

In the same pass, CraneModel gets the equivalent treatment. Its fill-ratio local and its misnamed colour and material fields, _redColor and _ornageMaterial, are renamed. Field renames there mean any serialized references need a check so inspector-assigned materials aren't lost. The LevelController reset loop also loses a throwaway local. Nothing outside these files should reference the renamed locals, because they are method-scoped.

Since the intent is no behavioural change, a test should pin down the current outputs. With a known currentWeight outside finalMission, onlyLocalSpeed must equal the moved-toward speed times the ratio raised to that weight. In finalMission it must be the unscaled speed. The forward value must be chosen at inputDelta.y equal to zero. The break must trigger only once the carModel's y angle is more than 34 degrees from zero. The wheel steer must follow the 0.1 thresholds. Running these before and after the rename confirms the cleanup is safe to land.